The RenveFen.Logic project does not build. DTCLogic's `_detachCalculationItem` uses members of CalcReviewComment and CalculationItem that exist nowhere in our entity model. The project has to compile again, so that the code which does fit the model can be built and tested.

`_detachCalculationItem(IRenveFenDbContext, int, long, LockInfo)` in this DTCLogic partial reads properties such as CalcReviewComment.CalcReviewCommentIDFWD, Detail, RTFDetail, Review and Status. It also reads CalculationItem.CalcHeader, CalcTaxPeriod, CalculationItemStatus and DTCApp. None of these exist in our entities. The method was written for a different model, and its only other copy, in DTCLogic.2.cs, is also for another model, so I can't simply pick a copy that fits.

Rather than delete it or rewrite it against entities I don't understand yet, I'll wrap the whole method in `#if NOT_YET_COMPILING`, the same approach used across the other DTC, RTC and CTC files. I'll add a comment naming the missing members so it can be revived later. The wrap has to close before `#endregion private members` so the region stays balanced. The DTC delete logic that calls this method must be wrapped as well, and I'll look for any other callers. The test that matters is a clean build with the symbol undefined, with no dangling references to the method.